Tag names ("Player", "bulletPlayer", "MainCamera", "Bullet", "Enemy") and item names are typed as raw strings in many scripts, including Control_Cano. A typo or a rename on one side silently breaks collisions or pickups. Every script should reference one shared definition of each name.

Right now Control_Cano looks up the player with FindGameObjectWithTag("Player") in its setup. It compares trigger colliders against "bulletPlayer" on enter. It compares against "MainCamera" on stay and exit to switch isShoot on and off. Control_Tank, Control_Boss, Control_Boss2, Item_Collider, bullet_Collider, PlayerCollider, the test host and the tests all repeat the same literals. Nothing ties these strings to the Unity tag list or to DataGame's item names. PlayerCollider's own comment says that renaming one side breaks the pickup.

I'll point every site at shared constants in Constrains for tags and DataGame for item names. That way a mismatch shows up in one place instead of as a silent miss. Constant values are allowed as switch case labels, so PlayerCollider's switch statements can use them too.

In this script the "MainCamera" checks become Constrains.TAG_CAMERA_BOX. The test host's camera must get that same constant, or the camera-box triggers stop firing. Before relying on it I still need to confirm what string TAG_CAMERA_BOX holds and that it is a defined Unity tag.

Behaviour should not change. Tests should confirm that the player is still found, and that isShoot still toggles as the object stays in and then leaves the camera box.